Directory listings from an iOS device come back garbled whenever a file or folder name contains non-ASCII characters, such as accented letters or CJK text. The device sends these names as UTF-8, and the listing should return them as correct strings so users see and can reuse the real names.

Right now the string overload of AFCDirectoryRead calls the native AFCDirectoryRead to get a pointer. On a zero return with a non-null pointer, it converts that pointer with Marshal.PtrToStringAnsi. ANSI decoding uses the host's code page, so the multi-byte UTF-8 sequences the device returns for entry names get mangled into wrong characters. Anything that later passes that name back to the device, for example to open or stat it, will then probably fail too.

I will keep the null-on-failure and null-on-no-entry contract exactly as it is, because listing loops rely on it. I'll only change how the bytes are decoded: find the terminating zero byte with Marshal.ReadByte, then decode that span with Encoding.UTF8.GetString over a byte pointer. This needs an unsafe block, so I still need to check that the project allows unsafe code and that System.Text is imported. An empty name (first byte zero) should come back as an empty string, not null. A test should read entries with accented and CJK names and check they round-trip exactly, and confirm that plain ASCII names are unchanged.